Call sites across the mod wrap settings and host-rule values in explicit casts, such as (float) on a preview distance or (bool) on a rules flag. This noise hides intent and makes settings code harder to read and maintain. The wanted outcome is for these values to be used directly, with the same behaviour as today.

Right now the "Preview explosion" action in SettingsMenu casts S.PreviewDistance.Value to float before passing it to FX.Explosion.InFrontOfPlayer. Elsewhere the same value is cast with (float)S.PreviewDistance. Rules.ModGrenades and the grenade settings are cast to bool or float, and the gamepad index is cast to int. The casts suggest that the settings wrappers, or their Value, are not typed the way the callers need. Probably the entry types now expose the correctly typed value, or convert to it implicitly, so these casts do nothing. Dropping them at every call site is cleaner than keeping them or adding helper accessors.

This call site reads .Value while others use the wrapper directly, so I still need to check that both forms compile to the same float. The explosion arguments do not change: the 1f, -1, true, and the int cast on the ExplosionType enum all stay. A test should pin down that the preview still lands at the configured distance and still does nothing when no spot is found.